Two identifiers in the HID firmware upgrade tool's code have misleading names, which makes the upgrade logic harder to read and maintain. The local that holds the target device number during an upgrade carries a misspelling of "device". The helper that parses a hex string such as a VID or PID into a 16-bit value has a garbled, repetitive name suggesting it returns a byte. Both should be renamed so they say what they mean. Behaviour must stay exactly the same, with the same bytes sent to each device and the same device matching.

Two names in this class don't say what they hold. In the upgrade routine, a byte local tracks which target I'm talking to. For "RXU", "TXM" and "RXM" it starts at zero and is set when a matching HidLibrary device path turns up. "TXL" and "TXR" get fixed values. If "RXU", "TXM" or "RXM" still has zero after enumeration, the routine returns early. After that, the value goes into the upgrade command buffer at index 5, the erase command at index 3 and the end command at index 3. The variable is named i_deivecenum, which is a misspelled "device num" and gets in the way of anyone searching for it. The static helper StrToToHexByte strips spaces, checks for an even length and returns a ushort. Its name repeats "To" and says "Byte" when it actually produces a 16-bit value for the VID and PID arguments to HidDevices.Enumerate.

The need is readability only. There is no functional defect. I'm renaming the local to i_devicenum and the helper to HexStrToUShort. The new helper name says what it does, hex string in, unsigned short out, and it matches the return type I can see in its signature. I considered a fuller cleanup, such as turning the device numbers into named constants or pulling the three near-identical enumeration loops into one helper. I'm not doing that. It would touch the protocol bytes and the early-return logic, and a pure rename is easy to check by eye and carries essentially no risk.

The variable is local to the upgrade method, so every use is inside that one body. That covers the initial declaration, each branch's reset and assignment, each zero check, and the three command buffers. I need to catch all of them, including the less obvious ones at the RXU zero check and in the erase and end buffers. Missing one would fail to compile, since the old name no longer exists. That is the good failure mode here, because it can't silently bind to something else.

The helper is private static, so its callers are limited to this class. The VID and PID enumeration call is the one I know about, and I'll search the class for any other call to StrToToHexByte before renaming. Since it's private, nothing outside the class can break. I also shouldn't change its body. The even-length check and whatever it does with odd input stay as they are, because altering parsing isn't part of this work.

The edge cases are mostly about not changing values. The hex literals assigned to the device number stay the same, including the mixed case of 0X00 and 0x00. The buffer offsets stay the same, and so do the Thread.Sleep calls and the device path substrings. The routine should still return early when no RXU, TXM or RXM device is found, and TXM should still fall back to the 0xFE00 enumeration when the 0xFE02 interface is missing.

For verification, the main check is that the project builds with no leftover references to either old name. Beyond that, a test should pin down that HexStrToUShort returns the same value the old helper did for typical VID and PID strings, including ones with spaces. It should also confirm that for each mcu_device_id the byte written at the device-number position of the upgrade, erase and end commands is unchanged: 1 for RXU, 2 or 1 for TXM, 3 for TXL, 4 for TXR and 5 for RXM.